Gambling a win now sends it to the wrong ladder. A win up to 6000 goes to the left ladder, even though 6000 is that ladder's top prize and its rung below is 3000. A win too large for any rung still opens the right ladder. A win above 3000 should play on the right ladder. A win above the right ladder's last rung below its 12000 top prize, 9600, should not be gambled at all, and its win show should keep running.

Today Gamble always stops the win show. It then picks ladderLeft when PunkteGewinn is at most leftLadderTop, which is 6000, and ladderRight otherwise. Its comment calls 6000 the left ladder's top rung, but 6000 is the top prize. The last rung below it is 3000, so the threshold is set one rung too high. The right ladder has no upper limit at all, so a win above its 9600 rung is still loaded onto it with no rung to climb to. I am keeping the two-way choice and fixing the numbers: leftLadderTop becomes 3000, and a new rightLadderTop holds 9600.

The bounds stay inclusive. A win of exactly 3000 goes left and exactly 9600 goes right. The guard for wins above rightLadderTop has to run before StopWinShow, so a refused gamble returns early with the win show untouched and gambleLadder still null. I am also making ladderRight internal so a test can compare it by identity. The test should pin down that a 5000 win lands on ladderRight, active and holding 5000 points. It should also check that a 10000 win leaves gambleLadder null and winShows true.